The mod list text, with sorted "GUID=Version" lines, is built separately in two places: the Discord login attachment and the on-disk client log saving. These copies could drift apart. Both should produce the same text from one shared source, so the attached file and the saved file always match.

Right now the login notification code builds the modlist attachment inline. It sorts artifacts.ModList by key with StringComparer.OrdinalIgnoreCase, maps each pair to "key=value", and joins the results with "\n". The code that writes client logs to a directory has a near-identical copy, using System.StringComparer. The duplication is the whole problem. A change to the format in one place would leave the other stale.

I'm putting a ModListText() method on the artifacts class, since it already owns ModList, which its constructor guarantees is non-null. Both callers then use it. That is simpler than a static helper in either caller, and neither caller needs knowledge of the other. This file then no longer needs System.Linq, so that using goes, and the artifacts file gains it. The output must stay byte-for-byte the same. A test should check case-insensitive ordering, the "\n" separator with no trailing newline, and an empty string for an empty list.